The DirectX renderer contract has its method names backwards. On SidescanMosaicRenderer, `Render` actually tears down device resources and `OnDeviceLost` actually draws. Callers read as if they render on teardown and handle device loss every frame. The names should match what each method does, so the code is no longer confusing or easy to misuse.

Today `IDirectXRenderer` declares `OnDeviceLost`, `Attach` and `Render`. In SidescanMosaicRenderer, `Render` releases every device resource and the helper renderers, and the finalizer calls it. `OnDeviceLost` does the drawing: it clears the picking target to zero and carries on from there. ComponentRenderer's draw loop therefore calls `OnDeviceLost` on each renderable. Its reverse-order cleanup loop calls `Render`. SidescanMosaicRenderer2's disposal also calls `mProcessMosaic?.Render()`. Behaviour is correct only because every call site inverts the names.

I could swap the two names, but "OnDeviceLost" is a poor name for a teardown routine that the finalizer and Dispose also use. So drawing becomes `Render` and teardown becomes `ReleaseResources`, and `OnDeviceLost` leaves the interface. Every call site changes with it: the finalizer, both ComponentRenderer loops and SidescanMosaicRenderer2's dispose. Any other `IDirectXRenderer` implementers still need a look. The release must keep tolerating already-null fields because the finalizer can run it after disposal has already released them. A test should check that a frame invokes drawing, not release, and that dispose releases in last-added-first order. It should also check that a second release does not throw.